The main window still carries a helper that quietly deletes a phone-shared media file a few seconds after it is called. The phone push-to-play path it served is being retired, so this leftover should go rather than linger as misleading, possibly file-destroying dead code.

Right now `DeleteSharedFile` starts a `DispatcherTimer` with a 3000 ms interval. On the first tick it stops the timer and deletes the file if it still exists. Every failure is swallowed, so a locked file just stays. The receive-and-play path around it is being removed alongside: `OnMobileMediaReceived` and `PlaySharedAudioWithRepeat` are both going. That probably leaves this helper with no callers. Keeping it, or rewriting it around `Task.Delay`, would only preserve a way to delete files from the saved media library, which loop_all playback re-reads through `GetSavedMediaFilePaths`. So I'll delete it outright.

Before removing it, I still need to search the project for any remaining call, including ones inside lambdas or event hookups. I also need to check whether the `DispatcherTimer` or `System.IO` usings in this file become unused. A test should confirm the project builds and that a file sent from the phone is still on disk several seconds later.